The connector's session still takes and stores the older generic connection options type, while the connection-opening path now hands it the provider's own options object, which carries settings such as encrypt, encryption and timestamp type. The session should accept and keep that provider options object as is, so opening a connection works without conversions. It should also keep its second handshake result in the shared common type.

Today LnaSession declares its ConnectionOptions field and constructor parameter as Caldevan.Data.SqlClient.ConnectionOptions. ServerConnection.Connect builds the session from a PsqlConnectionOptions instance, passing options.Encrypt, options.Encryption and options.TimestampType next to the options object itself. So the session should keep exactly that type. Keeping the base type and casting wherever provider settings are read would also work, but it pushes type errors to run time and scatters casts through the session code. Typing the field and the constructor parameter as PsqlConnectionOptions is the direct fix, and I keep the order of the other constructor arguments, since Connect passes them by position.

Handshake2 moves from SessionMessage to Core.Common.ConnectionStatistics. I still need to check every place that assigns or reads Handshake2 and make it fit the new type. I also make the class partial so its members can be split across files. Any other part that states an access modifier must use the same one and must not declare a conflicting base type. A test should open a connection with non-default encrypt and timestamp settings. It should check that the session holds the same options instance it was given and that a failed login still closes the partly opened session.